The palm menu in VR misbehaves in several ways. Pressing Help opens the panel settings instead of the user guide, and the Maps toggle stays lit beside it. In single-choice toggle menus, the first choice pressed can be switched off by pressing it again. After a menu's buttons are swapped for a smaller set, the new buttons don't toggle correctly. A titled palm toggle doesn't report its title. A toggle that is disabled and then re-enabled keeps the disabled colours. The palm UI should behave consistently, so each of these needs to work as expected.

In VRMainMenuUI every palm button is built with index 0, and the help button's press raises TogglePanelSettingEvent. A toggle menu can only tell its buttons apart by index, so it probably cannot untoggle Maps when Help is pressed. Because all four buttons share index 0, any press looks like a repeat of the same button. I will give panel settings, help and quit the distinct indices 1, 2 and 3 and make help raise ToggleUserGuideSettingEvent. Renaming the "PanelSettingsButton" lookup is not needed; its comment keeps only the lookup note. A test should build the four Leap toggles, press Maps and then Help, and check three things: one user-guide event, no panel-settings event, and Maps no longer toggled.

In VRToggleMenuUI, the call to DisablePrevToggledButton sits inside the branch that deals with a previously pressed button, guarded only by !toggleOffAllowed. When nothing was on before, the first press is therefore never locked, and a second press turns it off. I will move the call after UpdatePrevPressedButtonIndex so it runs on every press. I will guard it with isSingleToggle && !toggleOffAllowed so multi-toggle menus are not locked by accident. RemoveAllButtons destroys the buttons but leaves lastPressedButtonIndex set. A later AddButtons with fewer buttons can then point at a stale or out-of-range slot. Resetting it to NOT_FOUND there makes a fresh set behave like a menu with nothing on. The test presses the first choice twice and expects it to stay on. It then presses the second choice, replaces the buttons with a single new one, presses it, and expects it to be toggled.

In VRToggleUI, the part of the constructor that grabs the InteractionToggle and SimpleInteractionGlow never fetches the child Text. As a result, GetButtonText probably cannot return the title. I will fill toggleText from GetComponentInChildren<Text>. SetEnabled applies disabledColors when turning off but does nothing to the button colours when turning back on. Calling ChangeButtonState in the enabled branch should restore the on or off colours that match the toggle's state. The test constructs a VRToggleUI with the title "Sections" and checks GetButtonText. It then disables and re-enables the toggle and expects the glow's defaultColor to be the off-colour normal, gray.

One edge case is that ChangeButtonState must pick the off-colours for an untoggled button, or the colour assertion fails. The separate label-colour logic after the colour handling in SetEnabled remains as it is.